The simple rate screen's exit button checks for Arcade and Survival modes, which don't match the game's actual modes (menu, missions, endless). Closing it should advance to the next mission in mission mode and return to power-up selection in endless mode.

ExitOnClick in RateSimple compares GuiManager.instance.GetGameMode() against eGameMode.Arcade and eGameMode.Survival. The mode values GetGameMode() reports are 0 for menu, 1 for missions and 2 for endless, so those names don't describe anything the game has. Game and HUDController have the same problem with their own stray names, GameMode.Mission and GameModes.CHALLENGE. I'm settling on one enum with Menu, Mission and Endless, whose values match what GetGameMode() returns. Each call site compares against (int)eGameMode.Mission or (int)eGameMode.Endless. That way I don't have to change GetGameMode's return type and sweep every caller.

Here, Arcade becomes Mission and Survival becomes Endless. The level-advance logic and its bound against GetSpawners().Length - 1 stay as they are. The two checks also stay separate ifs.

Menu mode (0) matches neither branch, so the exit button only plays the button sound.

A test should pin down three things. Mission mode increments currentLevel and falls back to MainMenu once it reaches the bound. Endless mode opens PowerUpSelection and sets the MainMenu state with false. Mode 0 triggers neither.